The multiplayer networking code is very hard to work with because its namespace, interface, participant and message classes, and most of the static helper methods on NetworkUtils have unreadable single-glyph names. Several of these names are reused for unrelated operations. The multiplayer tests are just as unreadable, so it is hard to tell what a test like "opponent ready and not game over" is checking. Every type and member in this layer should have a descriptive name, with no change in behaviour, so that the tests and their callers read plainly and can be maintained.

Right now the multiplayer tests import a namespace with an unclear glyph name and call NetworkUtils through members like 뉣, 눪, 눤, 뇷, 뉧 and 눳. From the assertions I can work out what each one means. 뉣 is whether we are ready, 눪 whether the opponent is ready, 눤 whether the opponent reached game over, 뇷 the opponent's time, 뉧 the game-over key, and 눳 the opponent participant. The participant class 뉦 has its own 눳, overloaded as both car getter and car setter, and a 뉳 that says whether it is self. The serializer round-trip test builds messages from classes named 뇹, 눽, 뉐 and 눴 with fields like avp, 눂, avr and avw. A reader cannot tell which message is which without opening the other files.

The overloading is the worst part. On the interface, 뉒 is used for adding the auth callback, adding the receive callback, sending a message, and starting a quick game. Which one a call picks is decided only by its argument types. 눳 on the participant means both get and set. I want one name per operation: Activate, AddAuthCallback, AddReceiveCallback, GetSelf, GetParticipants, SendMessage, GetParticipant, CreateQuickGame and InviteFriend on INetInterface. Participant gets IsSelf, GetCar and SetCar. Messages get Message, GameOverMessage, ReadyMessage, CarStateMessage and LoginMessage, with a GetTypeId on the base. The NetworkUtils helpers become IsReady, IsOpponentReady, IsOpponentGameOver, GetOpponentTime, GetGameOverKey and GetOpponent.

I could leave the glyph names and lean on the trailing comments in the interface file that already say what each member does. But the comments only help at the declaration. They do nothing at the call sites in GameManager or in these tests. A using alias would be half a fix, because aliases only cover types, not members. So this is a plain rename across the namespace, NetworkUtils, GameManager, the concrete interface implementation, the serializer and the tests. The test file itself changes only in names. Its logic and expected values stay identical.

There are a few edge cases to watch. The message classes use sequential StructLayout, so renaming fields must never reorder them. The serializer probably depends on that order, and I need to check how it reads fields. Naming an interface method SendMessage is fine on INetInterface itself. If the implementing class turns out to be a MonoBehaviour, though, it would collide with Component.SendMessage, so the implementation needs a look. GetTypeId is safely distinct from object.GetType.

Beyond the files I touch directly, every caller of the old names has to move together, or the build breaks. Splitting the overloads also means each former 뉒 call must be mapped to the right new method by its argument types. The auth callback goes to AddAuthCallback, the receive callback to AddReceiveCallback, the reliable/message/uin call to SendMessage, and the uint variant call to CreateQuickGame. The remaining NetworkUtils members, such as Reset, SendReady, SendTime and SendGameOver, and the request type field, get the same treatment.

For tests, the existing ones are the right pin, and renaming should not change any outcome. The race test still checks ready flags, opponent time, the game-over key "G6", and that a second Participant's car stays parked. The serializer test still round-trips each renamed message with uin 7 and compares every public field through reflection. If the round trip keeps passing after the fields are renamed, that shows each renamed message still survives serialization, not that the serialized layout was undisturbed.